The rule that decides which selected image becomes frame 1, 2, 3 and so on is written out separately in three background workers and again in the code that writes the viewer's settings. The settings file numbers its image entries on the assumption that it follows the same order as the workers, so each image's hotspots land on its own frame. Because there are four hand-kept copies, one can quietly drift and hotspots would attach to the wrong frames. I want one shared definition of frame order that every place uses, with the output order exactly as it is now.

Today each of the three workers takes the selected images from `e.Argument` and walks them with a `reorder` flag. Images before `ZControl.MainImage` go into `excludeList`. The main image and everything after it go into `reorderList`. The worker then runs `GenerateResizedImage` over `reorderList` and then over `excludeList`, with one counter `i` carried across both loops, so frame names stay contiguous from 1. With ten images and image 4 as the start, the frames come from images 4..10 and then 1..3. The only differences between the three copies are the boolean passed to `GenerateThumbnail` and `GenerateResizedImage`: false in the first worker and true in the other two.

The settings emitter does the same thing a different way. It takes the selected images, finds the main image with `IndexOf`, and when the index is above zero it rotates the list with `Skip` and `Concat(Take)`. Its comment says the numbering must follow the workers' order so hotspots match frames. That agreement is the real need. Today it holds only because four separate pieces of code happen to agree. Anyone who changes the start-image rule in one worker or in the emitter breaks hotspot placement, and nothing would report it.

I'll put a single internal method on the control class next to `EmitDHTMLSettings`. It finds the main image's index and returns the rotated list when the index is above zero, and otherwise returns the list it was given. The emitter and all three workers then iterate that method's result. I could instead write a private helper in this form and leave the emitter alone, but then there would still be two definitions, and the emitter is the side that has to match the workers. Putting the helper on the control, where `MainImage` lives and where the emitter already is, keeps one source of truth that both classes can reach. The workers keep their counter, their `ReportProgress` calls and their thumbnail call. The second loop goes away, and a single loop over the ordered list does the work.

On edge cases: if the main image is not among the selected images, `IndexOf` returns -1, the helper returns the input untouched, and the original order is kept. That is what the old `excludeList` path produced. If the main image is first, index 0 also returns the input as it is, the same as before. One difference needs a look. The old worker loop matched with `==` on `ImageHolder`, and `IndexOf` uses `Equals`. If `ImageHolder` overloads either one differently, the two could disagree. Probably both are reference equality, and the emitter already relies on `IndexOf`. Duplicate entries would resolve to the first match either way. Returning the same list object when nothing rotates is fine, because callers only enumerate it.

Besides the three workers, the emitter's inline rotation should be replaced with a call to the new method. Its `selected` variable can go, and the body can lose a stray extra brace block. The XML it writes stays as it is: the `D2` file names, the `HotspotsConfigured` check, and the enabled-hotspot output.

A test should pin down the helper's order: ten images with the fourth as start gives 4..10 then 1..3; a start image that is absent or first leaves the order alone; a single image works. It should also check that a worker's frame numbers and the emitter's `<image src>` numbering match for the same selection, which is what the hotspots depend on.